This controller no longer builds against the current view-manager and order-service signatures. It still uses parameter names and arguments those methods no longer accept: the cash-page navigation, the fast-food order-edit navigation and the order-type lookup. It needs to compile again while keeping the same navigation and order-type selection behaviour, matching the other controllers already moved to the current API.

Today, after taking the order lock, the controller calls TryNavigateToCashPageOrBackSafe with named arguments showTablePairingPopup, validateAsap, takeoutMode and lockedObjectsToken. For the fast-food routine it calls NavigateToOrderEditFastFood with ignoreSameGuest: true. It calls GetOrderedAvailableOrderTypes with no argument. Those names and that parameterless overload don't match the current signatures, so the file fails to compile. The other controllers are already being adjusted the same way, with calls to ShowCommodityMarkEdit, StornoOrder and FastOrderClose reshaped to their current parameters.

For the cash-page call I pass the values positionally as true, true, false plus orderLock.LockedObjects, to fit the current parameter list. The first slot now gets true where the old named showTablePairingPopup got false, so I have to confirm which parameter that position is, and that popup and takeout behaviour stay as intended. ignoreSameGuest is dropped because the fast-food navigation no longer takes it. GetOrderedAvailableOrderTypes now gets an explicit false, and I should check what that flag filters. Tests should pin down that fast-food and table-service routines still reach the right edit screen, and that the order-type popup lists the same types as before.